The NestBridge wrappers call native helpers with opaque names like csz and bab. That makes the copy and release paths hard to read and audit. Give these helpers names that describe what they do, so each wrapper's ownership behaviour is clear from the call site.

In the PolyMat wrapper, the constructor allocates an 8-byte holder, stores it in m_ppPolyMat, and passes that holder together with the caller's ppPolyMat to Module1.csz. The comment says it does not release ppPolyMat. In Destroy, the second 32-bit word of the holder goes to Module1.bab only when it is non-zero, and then the block is deleted with size 8. The names csz and bab say nothing about copying or about the count block, so most wrappers lean on comments to explain them. I'll rename csz to CopyPolyMatHolder and bab to ReleaseCountBlock, and reword the comment to use the new name. I won't add a wrapper layer, because a rename is what actually fixes the names.

bab is shared by the RectMat, Part, ReturnInfo, Rect2D, ImpPolyDataList and ImpLineArcItem wrappers. The declaration in Module1 and every call site therefore have to change together, along with the per-type copy and reset helpers. The non-zero check and the 8-byte delete stay as they are. A build is the main check, plus a test that constructing and disposing a wrapper still releases the holder without double-freeing the caller's handle.